Three edits in the hi-res editor still need to be held to the right behaviour by tests. A binary entry longer than a byte, such as sixteen ones, must not turn into a bogus value; the cell should show the empty default "01000000". Pasting a block at the last column must drop the bytes that do not fit rather than wrap them into the start of the next row. Alt+arrow moves at the top-left corner must stop at the edge, even with the pixel cursor shape, whose pointer is still drawn there.

The grid test already covers binary entry: "101" shows as "00000101", while "111111111" and "12" leave the cell at "01000000". Nothing covers a much longer string. Sixteen ones is 65535, far past a byte, and it is the case most likely to get through a length or parse check that only catches nine digits. I add that edit on cell (3, 2) and assert the cell reads "01000000", the same as for the other invalid entries.

The paste test puts a 2x2 block at column 10, row 20, giving 1, 2, 3, 64. RAM is 40 bytes per row. If I paste the same block at column 39, row 30, the right-hand column has no room. If the paste simply adds to a flat offset, the 2 would land at 31*40, the first byte of the next row. The test pins down that the byte at 30*40+39 is 1, the byte at 31*40 keeps its 64, and the byte at 31*40+39 is 3. That is the clipping I want: drop the extra bytes, never wrap them.

In the cursor test, Alt+arrows move currentXpos and currentYpos. I switch to radioButtonCursorShapePixel, select (0, 0), and press Alt+Left and Alt+Up. I then pump messages for 100 ms so the timer tick that draws the pixel pointer actually runs at the edge. Both positions must stay 0. A check that only tests positions would miss a fault in drawing at coordinate 0, so the pump matters. The clamp and the paste clipping probably still need a look in the form code itself.